Bouncy platforms using the Wiggle or Squish effect can break visually at the very start of a bounce. When the elapsed bounce time is zero, the transform becomes invalid and the platform can vanish or glitch for a frame. Both effects should start cleanly at their peak amplitude.

Both the Wiggle and Squish cases drive their motion with Math.Sin(bounceDT) / bounceDT, a damped sinc curve. In the Squish case bounceDT is the seconds since bounceOffset, times 15. When the current time equals bounceOffset, which probably happens on the frame the bounce starts, bounceDT is exactly 0. That makes 0/0, which is NaN. The NaN then flows into Matrix.CreateRotationZ or the Y scale, and the whole transform is poisoned.

The limit of sin(x)/x as x goes to 0 is 1, so I replace the ratio with 1 when bounceDT == 0. Wiggle then starts at its full 0.8 radians and Squish at its full 1.2 extra Y stretch, which matches the comments. An exact equality check is enough because only exactly zero gives NaN. Very small nonzero values already evaluate to about 1. I could clamp bounceDT to a small epsilon, but that is less clear than using the limit directly. A test should check that at bounceDT of zero both transforms contain no NaN and use the peak amplitude.